Under Mono, clicking a row header in our custom grid does nothing: handlers attached to the row-header click event never fire, though they fire on .NET. Features that depend on that event are broken on Mono. Row-header clicks should reach those handlers on both runtimes.

CDataGridView is currently an empty subclass of DataGridView, so it just inherits whatever the runtime's grid does. On Mono the grid apparently never raises RowHeaderMouseClick, so handlers subscribed to it are silently skipped. It does still raise an ordinary mouse click, so I can override OnMouseClick, call base first so normal behaviour is kept, hit-test the click position, and, when it lands on a RowHeader, call OnRowHeaderMouseClick myself. I build a DataGridViewCellMouseEventArgs with column index -1 and the hit row index, as a row-header event has.

I only do this when System.Type.GetType("Mono.Runtime") is non-null. Without that check, .NET would raise the event twice, once natively and once from my code. I test the hit type first so the type lookup only runs on header clicks. A test should check that on Mono a header click fires the handler exactly once, that on .NET it still fires exactly once, and that clicks on cells or column headers never fire it.